The device's software/firmware version never gets populated: the device reports it, but the client never maps that property, so `SWVersion` stays unset. Users need the version reported by the device to appear on the device object, and an empty value when the device reports none.

The propToStr table maps each CCSP PropType to a BindingDictionary.Device key. It covers SERIALNUM, LICENSEKEY, OPTIONS, DEVICE_INFO, EVENT_NOTIFY, ACTIVECHANNELS and others, but it has no entry for FWIMAGE. So when a device response carries the firmware image property, nothing turns it into the binding key. The Device's version field is probably never set from the wire. The cleanest fix fits the pattern the table already uses: map PropType.FWIMAGE to BindingDictionary.Device.FirmwareVersion. Special-casing it in the parser would break that pattern.

I still need to check that FirmwareVersion exists in BindingDictionary.Device, and that the Device model binds that key to its SWVersion property. Those probably change alongside this. The fixture should have one device reporting a version and one reporting none. The test should pin "1.4.2" for the first and an empty string, not null, for a device without the property.